Several weighing jobs do not work against the database. The second weighment of a visit, which should complete it and set the net weight, does not go through. Correcting a gross or tare weight and cancelling a weighment fail the same way, and so does editing a saved weighbridge. A vehicle cannot be weighed loaded and then empty, and mistakes cannot be fixed or cancelled. These writes should update the intended row and record the correction reading. The whole gate-in, weigh, correct, cancel and gate-out flow should run end to end, with tests that exercise it through the services.

The writes in GateWeighmentService use SQL that refers to the row as @id. They pass Dapper an anonymous object built with the shorthand w.Id. That shorthand makes a member called Id, with a capital I. The same thing happens in the completing UPDATE on second capture, in the correction UPDATE, in the INSERT of the CORRECTION row into weighment_readings, and in the cancel UPDATE. The weighbridge admin update does the same.

I think the cause is the case mismatch. Dapper appears to decide which members to send by matching names without regard to case, so it sends a parameter named Id. The SQLite provider probably binds by exact name, so @id is never given a value. Depending on the provider, the command either throws for a missing parameter or matches no row. In both cases the weighment is not completed, corrected or cancelled. The reading and the audit that follow in the same transaction do not land either.

I could rename the placeholders in the SQL to @Id. But most other parameters in these statements are lower-case, such as @rv, @user, @now and @grams, and the column is id. So I prefer to name the member explicitly as id = w.Id in each anonymous object. That keeps the SQL reading the same way as the rest of the file. It also matches how rv = w.RowVersion is already written. The weighbridge update in the other service needs the same fix, because its WHERE clause and the row_version check that guards it depend on @id. I should also look through the other services for the same w.Id shorthand paired with a lower-case placeholder.

Tests should drive the real services against SQLite rather than mocks, because only real binding shows the fault. One test should take a vehicle through gate-in, a gross capture and then a tare capture. It should assert that the weighment ends COMPLETED with the right net. Others should correct a side and check both the new weight and the added CORRECTION reading, cancel a weighment and check its status and reason, and edit a weighbridge and see the change saved. Downstream, the purchase tests build on completed weighments, so they also exercise this fix.